The Wi-Fi security type values are being unified into one consistent set. An open network is now `Open` rather than `None`, and WPA/WPA2 personal is `WPA_WPA2_PSK`. Every page model still using an old member, including the one that sends a placeholder access point before deleting, has to use the new names so the app builds and behaves as before.

Before sending the delete command, this page model saves a throwaway AccessPoint through IWiFiService.SaveAccessPoint. It is the "temp hack" that puts the firmware in a state where it will accept the delete. The placeholder is hard-coded with BSSID "00:00:00:00:00:00", passphrase "blah", SSID "Unknown" and Security WiFiSecurity.WPA2_PSK. The WiFiSecurity enum is being reshaped, and another page model that sends the same placeholder is moving from WPAWPA2Personal to WPA_WPA2_PSK. For consistency I'll use WPA_WPA2_PSK here too, so both places send the same value.

The simplest thing is to swap the enum member and leave the hack, the call order and the 500 ms delay alone. One thing still needs a look: whether the firmware reads the security byte of this dummy network at all. If it encodes WPA_WPA2_PSK differently from the old WPA2_PSK, the placeholder could be rejected. A test should check that SaveAccessPoint gets an AccessPoint with Security equal to WPA_WPA2_PSK, and that the delete that follows still goes out.